The step descriptions for the Amazon EC2 and RDS activities, starting with the create-key-pair step, carry needless clutter. They use throwaway locals and format flag texts twice. The summaries should read the same while the describe code gets simpler and each resource text is formatted only once.

In the create-key-pair DescribeStep, the key name and file path are copied into locals, keyname and filepath, that are used only once in the AppendFormat call on R.ActivitySDEC2CreateKeyPair. I can pass binder.KeypairName and binder.FilePath directly. The overwrite note is worse. R.ActivitySDEC2OverWriteFile goes through string.Format with no arguments, and the result then goes through AppendFormat. So the text is parsed as a format string twice. Any escaped brace in it would be unescaped by the first pass and then misread by the second. A single AppendFormat on the resource is enough, and that keeps the placeholder rule in one place.

The same pattern appears in the stop, detach, launch, delete-key, terminate, start, reboot and list-images describers and in the RDS delete and authorize ones, so I'm changing them alike. As long as these resources probably contain no braces, the output should not change. The order also stays the same: main clause, overwrite note only when IsOverwrite is true, credential text last. A test should capture the description with overwrite on and off, in session mode and in other modes, and check that the text matches what it was before.